The managed SQL*Plus engine prints its feedback, prompts and status lines (such as "Connected.", "{0} rows selected.", "Commit complete.", "Enter password: ", the SHOW and ARCHIVE LOG LIST labels) as fixed English text, even when the tools run in another UI language. The rest of the product already ships translated strings for most of these messages. Users on a localized install should see these lines in their own language. English output must stay exactly as it is today, and messages that have no translation yet may stay in English for now.

Right now OracleSQLPlusConstants holds every engine message as an internal const string: connection messages and prompts, the password-change dialogue, the row-count and DDL feedback, SHOW output, SPOOL/SAVE/CLEAR/TIMING messages and the ARCHIVE LOG LIST labels. Because they are compile-time literals, nothing can change them by culture. The localized resource class in ZalraNia.Localization already has entries for most of these, for example OracleSQLPlusConnected, OracleSQLPlusNoRowsSelected, OracleSQLPlusCommitOutput and NoErrors. The engine simply never uses them.

The least disruptive fix is to keep every member name and make each translatable one an expression-bodied static property that returns the matching LocalizedResources value. Callers still write OracleSQLPlusConstants.CONNECTED or string.Format(NO_OF_ROWS_SELECTED, n) and need no edits. Because the getter runs on every access, it picks up the current UI culture at the time the message is written, not at type load. I considered a static readonly field, but that freezes whichever culture was active when the class was first touched. I also considered moving the lookups to each call site, but that scatters resource keys across the engine for no gain.

I only convert members whose resource entry I can match. ENTER_OLD_PASSWORD_FOR_USER, ONE_ROW_INSERTED, NO_OF_ROWS_INSERTED, COMPILATION_ERRORS_OUTPUT_FORMAT, ErrorOnLineNo, the two SHOW_ERRORS_FOR_OBJECT formats and SET_AUTOTRACE_STATISTICS_HEADER stay const for now. I will update the class summary so it says the feedback comes from LocalizedResources only where that class has it. Some key names do not match their member names. NO_OF_ROWS_DELETED, NO_OFROWS_UPDATED and NO_OFROWS_MERGED map to the Delete/Update/MergeOutputFormat keys, and CHANGING_PWORD_MESSAGE and SET_TRANSACTION use unprefixed keys. For each of these I still need to open the neutral resource value and confirm its English text is the same as the old literal.

Placeholders are the main risk. Many of these strings are format strings, and translations must keep the same indices. SET_SERVEROUTPUT_ON is the tricky one, because its text uses {2} before {0} and {1}, so the resource must also take three arguments and keep their meaning. SET_FEEDBACK_ON_MESSAGE uses {0} and {1}, and the row, DDL, spool, save and timing messages use {0}. If a translation drops or adds an index, the string.Format call throws or silently loses data at runtime. That is worse than showing English, so I need to check these in every shipped language.

Turning const into properties breaks any use that needs a compile-time constant. That includes switch case labels, attribute arguments, optional parameter defaults, and const expressions that concatenate these names. I need to search the engine and this shared project for such uses, especially for comparisons against feedback text such as NO_ROWS_SELECTED or CONNECTED used as a case label. Code that parses output by matching these strings would also behave differently under a non-English culture, so those places need a look too. One side benefit: if another assembly reads these members through InternalsVisibleTo, it used to copy the literal in at compile time and will now read the live value.

Tests should check that under the invariant or English culture every converted member returns exactly the old literal, so nothing changes for English users. They should also check that each format string still takes the same argument count and index order, and that SET_SERVEROUTPUT_ON formats correctly with three arguments. Finally, at least one test should switch CultureInfo.CurrentUICulture to a translated language and confirm that a property such as CONNECTED or COMMIT_OUTPUT follows the new culture without restarting.